The mini-boss battles in MiniBoss, MiniBossC and MiniBossD each carry their own identical copy of the code that costs Scratch a life on a wrong or late answer, and of the code that turns the fact card to face the player above the shield. Any tweak to losing a life or to placing the card has to be made three times, and the copies can drift apart. The wanted outcome is one shared definition of each behaviour, used by all three battles, with no change to how a battle plays.

Right now each of MiniBoss, MiniBossC and MiniBossD has its own protected Blasted and FaceScratch. Blasted asks ScoreControl_script.GotBlasted(). When that returns true, it sets WalkScratch_script.lyingDownTime to 2, ends the fact, ends the battle as died and raises a restart after 2 seconds. In every case it then sets sadThinking. FaceScratch builds a temporary GameObject 3 units above the shield and turns it toward GB.scratchWrapper at the same height. It tilts it 90 degrees about X, hands the transform to factCard.SetTransform, and destroys the temporary object. The bodies match word for word. Only the shield and factCard fields differ per class.

I'll keep the single copy in MiniBoss and make both methods internal static. Blasted touches only static members (ScoreControl_script, WalkScratch_script, TAWindowBase), so it needs no instance and no arguments. FaceScratch reads two instance fields, so it takes the shield GameObject and the HorizontalFact card as parameters. A shared base class would also remove the copies. The classes are separate partials, though, probably with their own fields and flow, and reworking the inheritance is a bigger move than lifting two stateless helpers. I'll update the Blasted comment to note that MiniBossC and MiniBossD lose lives the same way.

Every call site changes. MiniBoss passes its own shield and factCard. MiniBossC and MiniBossD call MiniBoss.Blasted() and MiniBoss.FaceScratch(shield, factCard) in their per-frame loops, in their wrong-answer branches, in the branch guarded by cardRetVal != 3, and when setting up a new fact. Their private copies go. A test should check that each battle still puts the card 3 units above its own shield, facing Scratch. It should also check that a final wrong answer triggers the 2-second restart in all three battles.